The research countdown is off by an hour. Forty minutes into a six-hour research, the slot timer and the finish-now dialog should read 05:19:xx, but they show a lower hour figure. Both places should show the whole hours actually left, so players can trust how long remains. The finish-now price should stay as it is today.

In `ComboResearchButton.UpdateCurrentTime` and in `ComboRevealDialog`, the hour field comes from `Mathf.Clamp((float)timeRemaining.TotalHours - 1, 0, float.MaxValue)`. That value is then passed as a double to `{0:00}`. Two things go wrong. The "-1" drops a full hour. The format also rounds the fraction instead of truncating it, so 4.6 would show as "05". The minutes and seconds come from `timeRemaining.Minutes` and `.Seconds`, so the hour has to be the floor of `TotalHours` to agree with them. I'll use `Math.Floor(timeRemaining.TotalHours)` for the displayed hour in both places.

In the button, the same `hours` value also gates the update through `hours >= 0` alongside `TotalSeconds >= 0`. The floored value still passes that check at zero. In the dialog, the clamped `hours` also drives the gate and the `FINISH NOW FOR` price, so I'll change only the string and leave the price alone. The test starts a Build Bot + Hot Bot research, which is six hours per the test's comment, and steps 40 minutes. It then asserts that both the slot and the dialog text start with "05:19:", that the cost reads "FINISH NOW FOR 5", and that no exceptions were raised.